The write-side methods of BankingVoucherReconData (authorise by banking close, insert-or-update of amount collected and of amount deposit, update, and update-with-authorise) all run their stored procedures as if they returned data. Each builds and hands back a DataSet, and each takes a table name and a connection that mean nothing for a write. Callers get no rows-affected count and have to pass optional arguments that do nothing. These methods should behave like the other data methods that perform writes: optionally join a transaction, run the statement, and report the number of rows affected.

Five methods in BankingVoucherReconData call DataUtility.ExecuteDataSet today. They pass a tableName defaulting to "table0", an optional SqlConnection and an optional SqlTransaction, and they return a DataSet. The procedures they call, judging by their names (AuthoriseByBankingCloseId, InsertOrUpdateAmountCollected, InsertOrUpdateAmountDeposit, Update, Update_Authorise), probably all write rather than read, so a DataSet is the wrong result. At best it is empty or unused, and producing it costs an adapter fill. The read methods in the same class, qryMMSBankingVoucherRecon_ListByEntityIdAndDate_Reader and ListTotalByEntityIdAndDateRange, already follow a slimmer form: an optional transaction only, with Nothing passed in the slot before the transaction.

The fix is to make each write method return Integer from DataUtility.ExecuteNonQuery. Its arguments mirror the reader calls: the procedure name, the parameter array, Nothing, then the transaction. The tableName and connection parameters go away, and the transaction becomes the sole optional argument. This matches how other data classes in the namespace are written. ZoneData.qryMMSEntityZone_Delete, for example, returns Integer and takes an optional transaction. The same cleanup is tightening ZoneData's scalar method to return Boolean.

I could keep ExecuteDataSet and merely ignore the result, or keep the connection parameter for callers that pass one. Both would leave a misleading signature in place. ExecuteNonQuery's argument order has Nothing where the connection used to be, and the reader methods already rely on that being fine. So I drop the parameter rather than thread it through. The names and order of the SqlParameters stay exactly as they are, and so do the procedure names, so nothing changes on the database side.

There are edge cases to think about. If any of these procedures does end with a SELECT, say returning a new ID from an insert-or-update, then a caller reading the DataSet would silently lose that value. I need to check the procedure bodies and every call site before switching. The rows-affected count that ExecuteNonQuery returns depends on SET NOCOUNT inside each procedure. If NOCOUNT is on, the count may be -1, so no caller should treat the return value as a success flag unless the procedure is known to report counts.

The signature change breaks callers in two ways. Any call that passes tableName or connection positionally or by name will no longer compile. Any call that passes a transaction positionally after the old optional arguments must be rewritten to pass it as the fifth, fourth or seventh argument as appropriate, or by name. The compiler will flag most of these, but a call passing an Object-typed value could bind differently, so I should walk every usage of the five methods. Code that assigned the result to a DataSet variable also has to change.

A test should run each method inside a transaction and roll it back. It should confirm that the expected row in the voucher recon table was inserted or updated with the given amount, amountCollected, variance and collected values, and that the call returns an Integer without throwing. A further check should run a method with no transaction and confirm that DataUtility opens and closes its own connection correctly once Nothing is passed in the connection slot.